When a booking's details are patched on the fleet bookings page and the patch fails, the page ignores the failure and goes on with the garage request as if it had worked. The user gets no error. Failures should show the server's validation message and stop further processing.

Right now the code awaits BookingService.PatchBookedService<int> and throws away its result. It then fills garageRequestModel with the garage's AspnetUserId, the BookingId and the page name, and carries on from there. If the service reports a failure, that next work still runs against a booking that was not updated, and the user sees nothing. I plan to capture the result and check Succeeded. When it is false and Messages holds at least one entry, I show the first message through ValueStateManagement?.NotificationComponent?.Show, formatted with DisplayHelper.DisplayMessageForValidation. In either case I return early.

The null-conditional access matters because the notification component may not be available. A failure with no messages should still stop processing, just silently. I am not throwing an exception, since showing the error inline probably matches how the rest of the page reports problems. A test should pin down two things: a failed patch never builds or sends the garage request, and the first message is what gets shown.